Lines drawn over a shared panel or 3D model end up loose in the scene. They do not stick to the object under them, so clearing a panel does not remove its drawings. The off-screen arrow also does not follow the remote pointer until something switches it on by hand. Drawings should attach to the panel or model they were drawn on, and the arrow should track the pointer as soon as the scene is built.

The scene builder creates the panel prefab with a MeshRenderer, VideoPlayer, the PDF renderer and LookAtPlayer, and the model prefab with only a MeshRenderer. Neither has a collider, so a raycast from the drawing or pointer code can never hit them. That is probably why a received line is never parented under the panel, and why the session test had to call SetParent by hand before testing "Pulisci". The fix is to put a BoxCollider on both prefabs. A box suits a flat 1.6 by 0.9 quad and is good enough for a model. A MeshCollider would follow the shape more closely, but it costs more and gives no real gain for picking. The parenting itself, deciding which object a line hits and attaching to it, is probably done in the drawing code, and I still need to look there.

For the arrow, ArrowBeha.segui defaults to off, so the test forced it on. I set segui to true where the arrow is wired up, next to Target and cam.

The tests should check three things. A remote DIS line lands under Pannello1 on its own. A local line drawn over the panel survives AutoDestruct while stray lines vanish. A Pointer message to the right turns the arrow to roughly 260–280 degrees.